Flashing over the serial port fails in several ways. If the selected port cannot be opened, the flush crashes instead of telling the user why. Changing the COM port after a flush has left the port open does not work. A file whose tail after the first block is short is never sent, so small files arrive incomplete. Choosing Retry after a wrong reply does not reliably resend the packet. The firmware file stays locked after the flush. The device's replies never appear in the log. All of this should just work.

The flush handler opens ComPort without any try/catch, so a missing or busy port throws straight out of the click handler. I'll catch the exception around the open and show a message starting with "Возникла ошибка: " plus the exception text, then return before anything is read or sent. Changing the port has a related problem. cbCOM_SelectedIndexChanged assigns PortName even while the port is open, and the flush deliberately leaves it open. Assigning PortName on an open SerialPort is rejected, so I'll close the port first when it is open. I won't re-open it there, because the next flush opens it anyway.

The tail condition is wrong. The second phase runs only when F2 > 0 and F1+F2 < buffer.Length. That means a file with more than F1 bytes but no more than F1+F2 bytes never sends its remainder. The real question is whether anything lies beyond the first F1 bytes, so the check becomes F1 < buffer.Length. The padding of the last chunk already comes from the existing offset and Fin logic, probably, but that needs a look. An empty file must still send nothing, and a file of exactly F1 bytes must not send an empty chunk.

On Retry, the wrong-answer branch asks via MessageBox and then falls through with lastresp still holding its previous value. The do loop keys off lastresp, so the retry probably doesn't go round to resend the packet as it should. Resetting lastresp to 0 after the dialog puts the loop back into the state it had before the first send. I also want the bytes that actually came back to appear in the log, so SendCommand now takes the caller's StringBuilder and appends each non-empty read buffer as hex. Both call sites pass logbuilder. The StreamReader is only released when the method happens to reach the end, and the bare catch swallows errors. A finally that closes sr guarantees the file is unlocked on every path, including early returns on Cancel.

The tests should pin down several things. The port-change test should run a flush first so the port is left open, then check that the new settings apply. The flush test should open firmware.bin exclusively afterwards to prove it was released. There should be a theory over an empty file and a five-byte file, checking that the short tail packet is sent. The retry test should answer Retry and then Cancel, expecting two identical first packets and two messages, so the Messages helper needs to take a sequence of replies. One more test flushes with no device and expects the open-error message.